Hitting an enemy with a weapon grants energy on almost every body hit, including hits on Lansquenet agents and player-type AI (AIPlayerBase), which are meant to give nothing. Energy should come only from defenders that are neither of those kinds, so that farming energy off those opponents stops and the intended balance holds.

In `HWeapon`, after `defender.OnHit(...)`, two hit-handling paths gate energy collection on `!(defender._aiAgent is LansquenetAgent) || !(defender._aiAgent is AIPlayerBase)`. That expression is false only when the agent is both types at once, which probably never happens. So in practice every defender yields energy, computed from `GetHurtScale(triggerInfo.bodyType, isCrit) * _attackInfo.energy_factor` and then passed through `triggerInfo.GetLimbEnergy`. The comment above the first check even says as much. The intent is clearly to exclude either type, so the operator should be `&&`. By De Morgan that means "neither LansquenetAgent nor AIPlayerBase". I'm keeping the two negated type checks instead of restructuring the code, so the change stays minimal and reads the same in both places.

Both sites need the same fix: the raycast path that uses `hit.point` and the collider path that uses `hit.transform.position`. I'll also rewrite the comment so it states the intended rule instead of describing the bug. One edge case: if `_aiAgent` is null, both `is` checks are false, so the hit still collects energy, same as before. A test should check three cases. Hitting a LansquenetAgent gives no energy. Hitting an AIPlayerBase gives no energy. Hitting any other agent still gives energy, scaled by body type and crit.